The Accounts menu does not mark the account just picked. After clicking an account, the menu still checks the one that was selected before the click. The menu should list every account and check the one that is now active, so traders can see which account their orders go to.

In the Trader code that builds each account's menu entry, the handler sets the entry's text to accountOrBlock.DisplayName. It then sets Checked by comparing the account with the form's SelectedAccountOrBlock property. When the handler runs because the user just picked an account, that property probably still holds the old value. The new choice is already on the sender as sender.SelectedCase. So the check mark lags one selection behind. I will compare against sender.SelectedCase, because that is the value the menu is being refreshed for. Re-reading the form property after some later update would be a fragile ordering fix, so I am not doing that.

The test gets accountsToolStripMenuItem and calls ForceUpdate on the actionList to stand in for the idle-time update. It checks that DEMO1 and DEMO2 are both listed. It clicks whichever of the two is not currently selected, then asserts that Hub.Instance.SelectedAccount holds that spec and that its item is Checked. Finally it restores the previous selection, which may be null, so other tests are not affected.